The test scene builder makes the game scene UI with only the hint and shuffle buttons. It has no daily challenge progress bar. Daily challenge tests need to check how the bar fills and how its stage markers appear. To support that, the built game UI should include a bar that starts empty, with each stage's butterfly mark hidden until that stage is reached.

In the game scene UI case, the builder adds GameSceneUIManager and wires up only hintBtn and shuffleBtn. The daily challenge code probably touches dailyProgressBar and fillImg when a butterfly is collected. In this stub those fields are null, so daily runs would fail or could not be observed. I will build the bar the way the real prefab probably nests it. It gets a "fill" child with an Image whose fillAmount starts at 0, and three children named Stage1 to Stage3. Each stage has a "Finished" child that starts inactive. Building the real hierarchy is better than stubbing the manager, because then the game's own lookups by child name still work.

Three stages matches the new tests, where the stages fall at 2, 3 and 4 butterflies. The Player dump now prints fill amounts below 1, so the fill value shows up. A test should check that the bar is at 0 on entry, rises as butterflies are collected, and that each Finished mark turns on only when its stage is reached.